When "Take All" moves stacks from a container into the active sim's inventory, a stack that comes out of the container but cannot be added to the sim simply vanishes, because the add result is ignored. Items should never be lost this way: they should stay in the container. Separately, refreshing the time almanac's visibility should not crash when the HUD has no time almanac button.

In OnTakeAllButtonClick I copy each stack's StackObjects first, then call TryRemoveStackFromInventory on mSecondaryInventory, and if that succeeds I call TryAddNewStackToInventory on mCurrentSimInventory without checking what it returns. If the sim's inventory refuses the stack, the objects are already out of the container and end up in neither place. The doc comment even admits the result is not checked. The simplest fix that fits the existing remove-then-add order is to check the add result and, on failure, add the copied guid list back to the container through the same TryAddNewStackToInventory call. Reversing the order isn't possible, because an object has to leave one inventory before it can enter another. The put-back could itself fail; I don't know of a better fallback here, so I leave that case alone. I'll update the summary to say the objects return to the container.

UpdateTimeAlmanacVisibility sets mTimeAlmanacButton.Visible with no null check. The button is probably missing in some layouts, so I guard against null. Tests should cover three things: a full sim inventory leaves the items in the container, a normal Take All still moves everything, and the visibility update is harmless when the button is absent.